After an expression that uses a time-series operand is deserialized, its operand field list stays null. If the operand uses the default double field, it also stops following field changes in the source series. A deserialized expression should behave like a freshly built one.

Today OnDeserialization only calls myOperand.IncrementRefCount() again to balance dispose. myOperandFields is marked [NonSerialized], so after deserialization it stays null until OnFieldsChanged happens to run. The FieldsChanged subscription on the underlying TimeSeries is also lost, because event handlers are not carried over by serialization the way this class is set up. Any code that reads the operand fields right after loading probably sees null. An operand bound to StandardFields.DefaultDoubleField never picks up later field changes.

I want to rebuild the state in OnDeserialization the same way construction does. I set myOperandFields from myOperand.GetField(). When the field is DefaultDoubleField, I fetch the series with ChartDataSource.GetTimeSeries(), attach OnFieldsChanged, call it once to sync, and then DecrementRefCount on the series to balance the fetch. The constructor path is probably the pattern to mirror, and that needs a check. I also update the field comment. A test should round-trip an expression through serialization. It should check that the operand fields are non-null, and that a field change on the default-field series reaches the handler.